The JSON export code for shapes, pictures and text formatting writes each name/value pair through a writer method called `wu`. The name says nothing about what it does, so anyone reading the shape, anchor and alignment serialization has to look up the method before they can follow it. It sits oddly next to clearly named siblings like `WritePropertyName`, `StartObject` and `EndProperty`. Please give this operation a descriptive name and use it consistently across the exporters. The JSON that is produced must stay exactly the same: the same keys, values, order and conditions.

Right now, when a shape is written, the code opens an object and then emits each simple member through `writer.wu(key, value)`. That covers name, canPrint, isLocked, allowRotate and showHandle, the optional allowResize, isFloatingObject and allowMove, shapeType, and alt. The anchor block writes anchorType, and then either startPoint/endPoint objects with row, col and offsets, or the x, y, width and height values for an absolute anchor. Alignment writes hAlign and vAlign only when they are non-zero. Nested structures already use readable calls like `WritePropertyName`, `StartObject`, `EndObject` and `EndProperty`. Only the scalar key/value helper has the cryptic two-letter name.

The need is readability, not behaviour. `wu` is the most frequent call in these writers, and its meaning has to be guessed from context. I will rename it to `WriteProperty`, which pairs naturally with `WritePropertyName` and reads as "write this property with this value". The same rename goes through the picture exporter, the text body/autofit writer and the effect writer. In some of those sibling writers, a similarly opaque `.b` accessor on value wrappers is being replaced with `.Value` at the call sites I touch, such as `Maximum`, `Minimum`, `Start` and `End`. That accessor does not appear in this shape writer.

I could keep `wu` and add `WriteProperty` as a forwarding alias, which would shrink the change. I prefer not to. Two names for one operation is the confusion I am trying to remove, and an alias tends to outlive its purpose. A straight rename of the method and all of its overloads on the writer type, with every caller updated, lets the compiler find each remaining use. That is the main reason to do it all at once.

The real risk is overload resolution. `wu` is called here with strings, bools, ints, doubles from `FormulaUtil.PixelsToPoints`, and whatever types `CustomData`, `Hidden` and `Decorative` have. The renamed set has to carry exactly the same overloads, parameter types and formatting. Otherwise a call like the int `shapeType` or the int `anchorType` literals could quietly bind to a double or object overload and change the JSON text. I also still need to check that the writer type has no existing member called `WriteProperty` with different semantics that the new name would collide with or shadow. I am keeping the rename strictly mechanical. Keys, the values passed, their order and the guarding conditions (null checks, `IsNullOrEmpty` on `Description`, non-zero alignment) stay as they are, and any question about the key-to-value pairings is a separate matter.

Beyond the writer class itself, every other exporter in the project that calls `wu` has to move to the new name in the same step, or the build breaks. I will search the whole solution for the old name, including any conditional-compilation blocks and test helpers that might call it directly.

A test should compare serialized output before and after for representative shapes. These should cover a one-cell anchor, a two-cell anchor and an absolute anchor, with and without name, custom data, formula items, hidden/decorative flags and description, plus non-zero and zero alignment. The same goes for a picture with a crop rectangle and border, and for text body properties with optional insets and rotation. The JSON strings should match byte for byte. That pins down both the key names and the numeric formatting the overloads produce.